On Mono, clicking a different student in the course-finalization window's student grid, or closing that window with Cancel, fails with an error. Picking another student should show that student's name, surnames and observations, and cancelling should close the window without error and leave the course unchanged.

Today dgvAlumnos_SelectionChanged checks only the loaded flag. It then reads SelectedRows[0] to fill lblNombre, lblApellidos and txtObservaciones, and a comment says this assumes a selected row exists. On Mono the grid also raises SelectionChanged when nothing is selected. This happens when it clears the old row before selecting the clicked one, and again when it is disposed as the window closes. In those moments SelectedRows is empty, so indexing [0] throws. That explains both the failed switch to another student and the failed close.

The smallest fix is to also require SelectedRows.Count > 0 and to do nothing otherwise. When the selection clears, the handler fires again once the new row is selected, so the labels still end up right. I am keeping SelectedRows rather than switching to CurrentRow, because that would change behaviour elsewhere. I will also rewrite the comment to explain the Mono cases, keeping the note that MultiSelect off means at most one row is selected.

A test should open the window on a course with two students and set CurrentCell to the second row, as a click would. It should then assert that lblNombre shows that student, press Cancel, dispose the window, and confirm the course's CurEstado is still "Iniciado".